When a save that was started without the Core mod is loaded with Core enabled, the world map lacks the mod's custom mines (copper, iron, gold, titanium), and there is no fuel gas resource. Players who add the mod partway through a playthrough should get the same content a fresh Core game has. Each mine should sit in the tier that matches its distance from home and connect to a single nearby location. Fuel gas should appear where the map's oil is, and the load log should say so.

The existing tests only cover what happens on load with research: protos such as SmokeStackLarge get unlocked from nodes that are already researched. Nothing checks the world map or the virtual resources when a save made without Core is loaded. The test host also picks the world map generator with FirstOrDefault. The game registers its own generator first, so a mod's generator would never be used. I am switching that to LastOrDefault so a mod's generator, registered later, replaces the game's. Whatever the mod does to the map then applies in the host.

The test map has home plus five locations 100 apart in a row. Tiers come from 90% of the farthest distance of 500, so they start at 90, 180, 270 and 360. With those thresholds, copper and iron should anchor to Location 1, gold to Location 2 and titanium to Location 3. Each added mine must have exactly one neighbor. Its distance to that neighbor, rounded, must fall between 99 and 300 so it is not stacked on the anchor or thrown across the map. Mines are found by their entity proto id, which probably means the placement logic has to attach the proper proto to each new location.

The test starts the save in the ItemSink set, saves it to a temp file, then loads it into a Core game. It pins down the anchor names and a total of 10 locations, which means exactly four additions and no duplicates. It checks the log line "Created fuel gas resource at position (100, 100)". It also checks that VirtualResourceManager holds two resources, probably the existing oil plus the new fuel gas. The test needs using directives for Mafi.Core.World, Mafi.Core.Terrain and System.Linq.